The WPFExcelReport code for the AB55/AB50 fabric and order report classes has gathered locals that are declared and initialised but never read, such as gmeter, tableRESERVEORDER, tmpABPAUFART, GSTYLE, GCOLORNAME and a few BMBEM-style strings. This leads to compiler warnings and makes the data-gathering methods harder to follow. We want these leftovers cleared out so the build is quieter and the code is easier to read. Report output must stay exactly the same.

Several methods in this data class declare locals that nothing reads. Examples are gmeter in the FABRICEINFO loop and tableRESERVEORDER in the reserved-order method. Others are tmpABPAUFART, GSTYLE and GCOLORNAME next to ABPAUFART, plus BMBEM and BMBAUMKRS beside sollmeter. BMBEM, BMINPUTDATE and BMUINPUTDATE sit just before GetVKPOS(dw). The only cause is these unused declarations. Each one is set to "", 0 or null and then ignored, so the compiler warns about it and a reader can't tell whether some logic was meant to use it. I'll just delete the declarations. I won't wire them up or rename anything, because nothing suggests they were meant to carry data. I need care with scope. The string fieldName is dropped only in the ABFOLGE block, where the loop doesn't use it. The separate fieldName declared with aryByte and retString in another block stays, because that block probably uses it, and I should check it still compiles.

The same cleanup applies to the sibling report classes. There I'll remove the unused locals in GetVKPOS and GetReservedOrder and the unused byte[] field b in AB55AV95Report. I'll also write the Decimal initialisers as plain decimal literals and drop a NewRow() call that appears twice in Window_Loaded. None of this changes behaviour. A test only needs to confirm that the project builds without the unused-variable warnings and that report output for a sample order matches what it was before.